The scene-loading tests name their fixture assets with a "j7" prefix: the tint effect, its post-process script, the meshes, the lightmap folder and the lit material. What that prefix refers to is unclear, so a failing assertion or a stray asset path says nothing about which suite produced it. The material and visibility tests have the same problem with their own opaque prefixes. I want every fixture name in the loading tests to use a short descriptive prefix tied to scene loading. Test behaviour and coverage must stay exactly as they are.

Today the loading tests build a TestWorld that registers an effect called j7Tint and writes a post-process script to data/postscripts/j7tint.pfx. The script's two nodes point their effect attribute at j7Tint. The scenes then ask for that script through PostProcesses strings such as "1|j7tint|1|Tint|…". The meshes are named j7_job, j7_versions, j7_fail, j7_state and j7_lightmap. The lightmap test uses the material effect J7Lit, a variant J7Lit_ plus the flag value, and a lightmap folder j7lm. The failure test also refers to a script j7none that must not exist. Nothing breaks, but the prefix is opaque. The neighbouring material and visibility tests are moving to "mat" and "vis", so this suite should take "load".

The work is a rename, and the risk sits in names that must agree with each other across different places. The effect name in AddEffect has to match the effect attribute of both nodes in TintPfx, and it has to match the name the assertions pass to Param. The script file name under data/postscripts has to match the name in every PostProcesses string except the missing-script one. The current code uses mixed case for the effect (j7Tint) and lower case for the file and the script reference (j7tint). I will keep that same pattern with loadTint and loadtint, so that whatever case handling the script lookup does, it sees the same situation as before. I will not assume the lookup is case-insensitive.

The lightmap test has the most coupled strings. The material effect passed to StaticMesh ("LoadLit") has to be the prefix of the variant I register, "LoadLit_" plus ((1 << 18) | 64). It also has to be the name I later fetch from the EffectManager to check that the Lightmap parameter holds the loaded texture. The folder written under data/lightmaps, both LightmapName values and the expected "File not found: data/lightmaps/loadlm/gone.* in" text all have to say loadlm together. If any one of these slips, the assertion fails for a reason unrelated to loading.

The missing-script case needs care of its own. It only works if no script by that name exists, so loadnone must not collide with any file the world writes. The only script written is loadtint.pfx, so it does not. The mesh names stay distinct per test, as before. Each test uses its own TestWorld, but distinct names keep asset paths easy to tell apart when something fails.

I considered pulling the prefix into a shared constant and building names from it. That would tie the strings together in code. But it would make the inline XML and the PostProcesses strings harder to read, and it would differ from how the material and visibility suites are being updated. Plain literals with the new prefix keep each test readable at a glance and match those files.

No production code changes, and no new test is needed. What pins this down is that every existing test in the file still passes unchanged. In particular, the draw counts still increase each frame, the Tint vector still reads 0.5, 0.25, 1, 1, Src still holds a texture, the missing-lightmap error message still matches, and the lightmap is still the same object bound to the lit effect. A pass proves every renamed reference still lines up with its partner.